The private helper that turns a single tax ID into a one-tax plan while extras are loaded is named as if it creates a new tax. That misleads anyone reading the extras import. Its name should say what it actually does, with no change in behaviour.

When an extra is read, its tax plan is taken from _taxPlanAssignments if the TaxplanID is already registered. Otherwise a helper is called. The XML summary says that helper builds a one-tax plan named after the tax and registers it under the tax's own ID. It starts by checking _taxTypeAssignments for that ID. It creates no tax at all, so the name CreatedNewTax misdescribes it, and the condition in the extras loop reads wrongly. I'll rename it to CreatedPlanForTax. Keeping the "Created" past-tense, bool-returning form keeps the if condition reading naturally: "the key exists or a plan was created for the tax."

This is purely a rename. The method is private, so the only things to update are its declaration, the call site in the loop and the explanatory comment above it, which names the method. Anything else in the file that refers to the old name, including other comments, should be searched for and updated too. Behaviour does not change, so existing tests of the extras import, including the fallback to the default tax plan, should keep passing unchanged.